When the proxy mode is "1" (use the browser's default proxy settings), the client assumes a default proxy already exists and can fail if it is null. This mode should always use the system's proxy configuration with the logged-on user's network credentials, so requests go out through the proxy.

Today, case "1" of the switch on proxyType sets credentials on WebRequest.DefaultWebProxy and leaves the proxy object as it is. The existing comment admits the code assumes DefaultWebProxy is not null. If something earlier set it to null, perhaps a previous run of this method in another mode, the assignment throws a NullReferenceException. Even when it isn't null, it may not be the system proxy at all. For example, it could be a custom WebProxy left over from mode "2", which would make "use browser default" quietly keep the custom proxy.

I'll get a fresh proxy from WebRequest.GetSystemWebProxy(), set its Credentials to CredentialCache.DefaultNetworkCredentials, and assign it to DefaultWebProxy. This always reflects the current system settings and never dereferences a possibly null value. Patching the null case alone would still leave the stale-proxy problem, so I prefer this. The custom branch needs no changes. A test should null DefaultWebProxy, or set a custom proxy, then apply mode "1". It should check that no exception is thrown and that DefaultWebProxy ends up with default network credentials and is not the earlier proxy.